When one push of trip changes carries the same trip more than once, the drivers board can end up wrong. If any copy of that trip in the push has a spent status (completed, cancelled, verified, deleted and the like), the trip vanishes from its driver's list, even when another copy in the same push shows it as still active. The board should reflect each trip's status as the push orders it, so a trip that is active in the end stays visible. Spent trips should still stay off the board, and drivers not selected in a window should not be touched.

The board update walks each window, and for each selected driver it scans the pushed trips. Trips whose status is above STATUS_1_NEW and at most STATUS_4_PICKED_UP are placed under their driver, replacing any entry with the same tripId. Anything else is collected into a spentTrips list. After all drivers are scanned, each spent trip is looked up by tripId in its driver's collection and removed, with a "Removing ..." log line. The method's summary also says each trip first leaves every driver it was under before any of this. I still need to confirm that this leave step really runs for every pushed trip in every window before the scan, because my change depends on it.

The problem is the deferred removal. It matches only on tripId and runs after every add. So if a push holds the same trip twice, once spent and once active, the active entry that the scan just added is then found and removed. The order inside the push does not matter, and a spent copy always wins. Deferring the removal was meant to avoid removing from a collection while adding to it. It does avoid that, but it turns the last-status-wins behaviour into any-spent-wins.

Given the leave step, the spent branch has nothing useful left to do. A spent trip has already been taken out of every driver's collection, and it is simply never added back. So I can drop the spentTrips list, the else branch and the removal loop entirely. Making the removal smarter, for example by checking status again or tracking which trip was seen last, would only rebuild what the leave step already guarantees. The summary and inline comments need rewording so they say that spent trips stay off, not that they fall into a removal branch. The old comment on the spent list also counted "assigned" as spent, and I drop that list. The "Removing" log message also goes away, which is acceptable since nothing is removed at that point any more. I also want to reword the tripId-replacement comment. The collection is probably shared across windows, so the replacement still matters there, but I should check that before the comment says so.

A test should cover a push that carries one tripId first with a picked-up status and then with a completed one, and the reverse order. It should pin down which result the board shows in each case, and in particular that an active final copy stays listed exactly once. It should also check that a trip that is only spent is absent afterwards, that a trip moving between drivers appears only under its new driver, and that windows with no selected drivers are left unchanged.